The helper that every layout method uses to position subviews is called as if it animates them, but it only assigns the frame at once. Its own doc comment has to warn "despite the name". Anyone reading a layout routine expects a transition that never happens, and may try to debug or extend animation that isn't there. The helper's name should say what it does, which is set the frame directly. The comment should no longer need to apologise for the name. Layout behaviour must not change.

Right now `animateView(NSView subView, RectangleF toFrame)` just does `subView.Frame = toFrame`. It has no animator proxy and no duration. The summary comment admits this: frames are set directly, with no animation, "despite the name". The layout loops all call it the same way. Each builds a `barFrame` from the running `location` and the control's own width and height, calls the helper, then steps `location.Y` down by the control's height. One of those loops is nested a level deeper. The behaviour is fine. The name is what misleads, because it makes every layout method look like it animates.

There are two ways to fix the mismatch. I could make it really animate, by going through the view's animator. Or I could rename it. Adding animation would change how the layout looks and feels, which is a behaviour change nobody asked for. It could also let later frame reads within the same pass pick up values mid-transition. The loops read `c.Frame.Height` right after the call, and an animated setter might leave that out of step. So I'm renaming it to `setViewFrame`, which states exactly what it does. I'm keeping the comment's point that every layout method goes through this one place, because that is still useful if animation is ever wanted. I'm dropping the "despite the name" caveat.

The method is private, so its callers should all be in this class. I still need to search for any other references I haven't caught, including reflection or string lookups, though that is unlikely. There's no behaviour to test beyond what already exists. A layout test should confirm that each subview ends up at the expected stacked frame right after layout, with no deferred or animated update.